Several local variable names in the conversion command are confusing. `entouraged` and `entouraga` look almost the same but mean different things: one says the target category is Entourage/Planting, the other says every source element already is. The cleaned base name is called `namaKuPangkal`, which is unclear. Because of this it is easy to mix up the two entourage conditions, especially where only the source-based one decides whether the item falls back to its original category. The names should plainly state their meaning, and the behaviour must not change at all.

Right now the command cleans `opt["nama"]` with `Conv3D.Bersih` and stores the result in `namaKuPangkal`. It rejects the run if that result is empty, and later it passes the value to `Conv3D.Nama` in three places to build task names. For entourage handling it computes `entouraged = KatEnt(kategori)` from the target category. It computes `entouraga` as true only when `entouraged` is false and every source element passes `KatEnt`. The two are combined into `_entourage`. `entouraga` alone picks the INFO message text. `entouraga && KatPotong(kategori)` alone triggers the switch to the source's own category, so the cut plane does not clip the item.

The problem is purely readability. The two booleans differ only in their last letters, yet they play clearly different roles. Swapping them in the `KatPotong` branch would silently change which items get moved to `asal[0].Category`. That is exactly the kind of mistake those names invite. `namaKuPangkal` also doesn't describe what it is, which is the cleaned base name.

I'll rename them to say where each flag comes from. `tujuanEntourage` means the target is entourage. `asalEntourage` means the sources are entourage. `namaDasar` is the base name. Choosing "tujuan" and "asal" matches words the code already uses: `asal` is the source element list, and the comments speak of "kategori tujuan". So the names fit the existing vocabulary. I'm not going to restructure the logic, for example by folding the `!tujuanEntourage` guard elsewhere or merging the flags. The mutual exclusion between them matters for which message is shown and for the `KatPotong` fallback, so keeping the expressions identical keeps the risk at zero.

Every use has to be updated consistently. That means the `_entourage` assignment, the ternary choosing the message, the `KatPotong` condition, and all three `Conv3D.Nama` calls: the per-body call and the shared small-body call with `true`, and the `bernomor` call. These are locals, so nothing outside the method should be affected. I should still search the file to make sure no other reference to the old names is left, because a missed one would fail to compile rather than misbehave.

Since the behaviour doesn't change, tests would only confirm equivalence. When the target category is Entourage, the mode turns on with the target-based message and no category fallback. When the target is a plan-cut category and all sources are Planting, the mode turns on, the source-based message appears, and the item moves to the source category. With mixed sources the mode stays off. An empty cleaned name still cancels with the same error. Generated item names from `Conv3D.Nama` stay unchanged in the numbered and unnumbered paths.